The function-equivalence replacer has to follow the shared AST and tooling vocabulary, which other replacers are also moving to: a single standard way of printing names, the current comment-placement values and parameter name, and the current migration-status categories. Today it uses the older name format, comment position and "equivalent exists" status, so it is out of step with the others. After the move, mapped functions must still be swapped for their equivalents, carry the same-line "replaced by equivalent" warning, and be reported in the same status category as other rewritten functions.

FunctionExprEquivalentReplacer reads the raw function name with NameFormat.Undefined three times. It uses the name to check EquivalenceMapping in IsApplicable, to fetch the target in NewNode, and as the first argument of the FunctionReplacedByEquivalent EWI. It then builds either a composite or a plain function call around a single-name callee, attaches the EWI with pos: CommentPos.SameLine, and marks the original node as FunctionMigrationStatus.EquivalentExists. The related replacers are being moved to the new vocabulary: StandardObjectName, External and DoubleQuotePartsWithPreservedCase all become SimpleQualified; inline placement becomes CommentPos.Right; DefaultCommentPos becomes CommentPos.Above; Partial becomes Transformation. This class has to make the same moves, and it probably needs the Zenletia.Common.AST import for the relocated types.

I will use SimpleQualified in all three places so the lookup, the indexer and the message always agree. I will keep the comment beside the call by using CommentPos.Right, since SameLine meant beside, not above. The named argument changes from pos to position, and EquivalentExists collapses into Transformation, the category the format replacers now report.

The risky part is the lookup key. The code comment says matching follows the dictionary's key comparer on the raw name. If SimpleQualified prints a qualified call such as schema.func with its qualifier, a plain-name key no longer matches, and the call falls through to other replacers. I need to check how the subclasses key their mappings, and adjust either the keys or the comment. Tests should pin down several things: a mapped name is replaced, composite post-functions are kept, the EWI sits on the right and names both functions, the status is Transformation, and unmapped or qualified calls behave as intended.